The inbox currently returns only the full message list, so a page that has already loaded some messages has to fetch them all again to get new ones. We need a way to get only the inbox messages not yet loaded, oldest first, so the page can append them incrementally.

Right now the message data class returns a user's list through getList(Uid, strType), which pulls everything into a "msgLst" table. To support incremental loading, I'll add an overload that takes the count already loaded and skips that many of the user's inbox rows. I order by m_id ascending in both the outer query and the top-N subquery, so "already loaded" means the oldest intCount rows and new arrivals come at the end. A NOT IN over a "select top intCount" subquery fits the SQL style used here without needing ROW_NUMBER. The user id goes in as @uid. The count is concatenated into the SQL text, but it is typed int, so only a number can reach it.

For edge cases, intCount 0 should give "top 0", meaning nothing is excluded and the whole inbox comes back. A count larger than the inbox should return an empty table. The columns are aliased id, outUserId, info and sendTime so callers can bind them directly. The business layer wrapper exposes this as getList(intCount, Uid). I still need to check that the existing overload's column names match what the page expects. Tests should pin down the ascending order, the exact skip count, and that only messages where m_inUserId matches come back.